After the camera roll is reset, a background prefetch can catalogue the roll before the user's next page load runs. That page load then reads the whole roll from the device again, as if nothing were cached. The user sees the "Reading…" status a second time, and the device is walked twice for no reason. The page load should reuse the catalogue the prefetch just built, whichever of the two started first. A test should guard this so the duplicate read does not come back unnoticed.

The service keeps a roll index tied to a device id, and a page load probably checks that id to decide whether it can reuse what is already catalogued. The id is probably set only when a page load itself begins the listing. When a prefetch does the listing after ForgetRoll, the index gets filled but is not marked as belonging to the connected device. The next LoadCameraRollAsync then treats it as stale and reads again. The fix in the service is to stamp the index with the connected device at the point where the month folders are listed, so it no longer matters which job began the walk. I still want to check the other places that read _indexDeviceId to be sure nothing relies on the old behaviour.

For the test I extend the existing count test. After counting, I call ForgetRoll, run PrefetchNextPageAsync for the first page, then call LoadCameraRollAsync and assert that no progress report starts with "Reading". Progress<T> posts its reports later, so I cannot inspect them reliably. I need the synchronous Recorder, which today only implements IProgress<long> for the copy tests. Making it generic, Recorder<T>, lets the same helper capture string status reports, so I avoid writing a second near-duplicate class. The copy tests then change to Recorder<long> and otherwise stay as they are. For the prefetch call itself, a plain Progress<string> is fine because its reports are not inspected.

The assertion is deliberately narrow. It checks only that no "Reading" status appears, which is the symptom of the re-walk. It does not depend on the exact page-count wording, since that message is also being corrected separately. It also does not depend on timing, because both calls are awaited in order.